The limited-time wheel model is hard to read and review. Its locals are named jSONNode, num, num1, num2, dateTime1, str and languageByCode, so nothing says which value is the request, the reply content, the start or end time, or the x and y of a reward slot. I want these locals renamed so each name says what it holds, and throwaway temporaries folded into the expressions that use them. The wheel must behave exactly as it does now: the same request payloads, countdown, activity-period text and reward layout. Then later fixes in this file are easier to get right.

Right now `send_server` builds a `JSONNode` called `jSONNode`, sets `code` to "38-25" and puts `type` and `count` under `data`, then sends it through `NetProxyInc.send_to_socket_php`. `Php_38_25` also uses the name `jSONNode`, this time for the reply's `content` node. It reads `starttime` and `endtime` into `num` and `num1`, works out the current epoch seconds into `num2`, and sets `remainsTime` to `num1 - num2`. It starts the `remainCountTime` repeat only when time remains and the repeat is not already running. After that it fills in the activity period and cost, and then either builds the item list or stores the spin result. `setActivityTime` uses `dateTime` and `dateTime1`. `initItemList` places each slot from `num` and `num1`. None of these names tells a reader which value is which.

The problem is readability, not behavior. In `Php_38_25`, the countdown depends on knowing that `num1` is the end time and `num2` is "now". In `initItemList`, the ring layout depends on knowing that `num` is x and `num1` is y. The comments around that code already explain the meaning. The names should carry it too. So I'll rename the locals: `request` in `send_server`; `content`, `startTime`, `endTime` and `nowSeconds` in the handler; `startDate` and `endDate` in `setActivityTime`; `posX` and `posY` in `initItemList`. In `getRewardName` and `setActivityTime` the result goes into a local and is used once right away, so I'll return or assign the expression directly.

I'll keep this to renaming locals and removing temporaries. I won't touch method names, field names or JSON keys. `Php_38_25` and `remainCountTime` are probably reached by name, through the event wiring and `InvokeRepeating`, so renaming them could quietly break things. The JSON keys belong to the server contract. The layout logic in `initItemList` has a redundant branch: inside the `i >= 5` arm, the `i < 5 || i > 7` test can only be true for `i > 7`. It is tempting to simplify it, but that is a behavior-adjacent edit and belongs in its own change. Here I want every expression to stay exactly the same apart from its identifiers.

For edge cases, the main risk is a rename that swaps two values or shadows something. `startTime` and `endTime` must go to `setActivityTime` in the same order as before. `posX` and `posY` must feed `Vector3` as x and y. The `string.Concat` argument order in `setActivityTime` must stay the same, with the start date parts, the "——" separator, and then the end date parts, each followed by the language codes 10252, 10253 and 10254. The declared types stay the same: `long` for the times and `int` for the positions, so no cast changes meaning. The `IsInvoking` guard and the rule that `runState` is set last, after `resultNum`, both stay as they are.

No other file should need changes. Every renamed identifier is a method-local variable, so no other code can refer to it. I'll still search the project for any reflection or string lookups on these names to be sure.

A test should pin down the behavior that must not move. The payload from `send_server` should keep code "38-25" with the given `type` and `count`. A reply with known `endtime` should produce the matching `remainsTime` and start only one countdown. The period text should come out the same for known start and end seconds, with days taken from the UTC dates. The slot positions from `initItemList` should match the current ones, including the documented point that with the default 105 spacing, i = 10 lands at (0, -130).